Saving or deleting a saved report can destroy or overwrite the wrong data. If the saved-reports file exists but cannot be read or parsed, a save or delete appears to proceed from an empty list and writes the store back, wiping every existing report. Separately, updating a report by its id can instead overwrite a different, more recently updated report that shares its name. Saves should fail with a clear retry message and deletes should do nothing when the store is unreadable, and an id match should always win over a name match.

Right now the save path loads the reports, finds an index with one predicate that accepts either an id match or a name match, and then writes the whole list back. The list is newest first, so FindIndex returns the first report satisfying either condition. A newer report with the same name as the one being edited therefore beats the report whose id actually matches, and the wrong entry gets replaced. I want to look up by id first when normalized.Id is non-blank, and fall back to a name lookup only when that finds nothing. A report without an id still matches by name as before, and an id that matches nothing still falls back to name.

The other problem is that LoadSavedReports probably tolerates a corrupt file by yielding an empty set, which suits listing but is destructive before a write. I'd rather not change its behaviour for every reader, so I'll add a separate check, SavedReportsReadable, that deserializes the file with SavedReportJson and runs each entry through SavedReportDefinition.NormalizeStored, returning false on any exception. A missing file counts as readable, and a null deserialization is treated as an empty store. Save returns a Fail result with "Saved reports could not be read. Try again in a moment." and DeleteSavedReportCore returns false, both before touching the file. The file is read twice, which I accept for this store.

Tests should cover: a corrupt file makes save fail with that message and delete return false, leaving the file unchanged; a missing file still allows saving; an id match is preferred over a newer same-name report; no id falls back to name; and an unmatched id falls back to name.